Each business object handles failures its own way. User and customer plan objects keep private failure helpers, login tracking builds statuses by hand, and the select-with-columns wrapper is copied in several places. Some failed statuses carry a ProcessingMessage and some don't, and logs name the source differently. Failure handling and column selects should behave the same across every business object, from one shared place.

There is already a shared BOStatus helper with Failed, Select and ToDate, but it sits at the bottom of one business object's file. Elsewhere, UserBO has a private Failed that logs under typeof(UserBO).Name. CustomerPlanBO's private Failed logs a hand-passed method name and never sets ProcessingMessage. UserLoginTrackingBO logs through MethodBase.GetCurrentMethod() and sometimes builds a Failed status with no message. Both UserBO and CustomerPlanBO also repeat the same try/catch around BOCommand.SelectColumns in selectEntities. Rather than add yet another helper, or make each private Failed consistent on its own, I'll move BOStatus into the file that holds BOCommand, since it is a thin wrapper over it. This file then needs a using GaldaRio directive for Log and CProcessingStatus.

After that, each business object drops its private Failed and calls BOStatus.Failed with its table name, and selectEntities delegates to BOStatus.Select. Behaviour changes a little. The log source becomes the table name rather than the class name, and the method part comes from the exception's TargetSite, which is empty when TargetSite is null. CustomerPlanBO and login-tracking failures now get a ProcessingMessage. A test should force SelectColumns to throw and check that the result is a Failed status with Exception and ProcessingMessage set and a null table. It should also check that ToDate maps null and DBNull to DateTime.MinValue.